The sub-edge list of a composite edge (IwCEdge) goes by the opaque name `bsz`. It is read in several places, in the brep operations code and probably beyond. The name says nothing about what the field holds, and it does not follow the `m_` member style used elsewhere, such as `m_rLaw` or `m_pEdgeuses`. I want that member to have a clear, conventional name so code that walks a composite edge's pieces reads plainly.

Separately, `EvaluatePoint` calls that declare their result with `out var` should state the point type explicitly. That keeps them compiling and binding to the intended overload as the curve evaluation API grows.

Behaviour must not change.

The sewing code reaches into a composite edge's pieces through `iwCEdge.bsz` in three places. The first is the routine that rejoins edges split by UnsewSingleFace. When both sides are IwCEdge, it takes both sub-edge arrays, checks that their `Size` values agree, and pairs the pieces with FindMatchingEdge. The second scans the pieces for the one whose `Interval.ContainsValue(parameter)`. The third evaluates each piece at 0.5 and keeps the one nearest to a target, starting from a very large distance sentinel. All three only read the list, but a reader has to already know what `bsz` is. The doc comment on the join routine even has to explain it as "sub-edges (bsz)". I will rename the member to `m_pEdges`, which says what it holds and matches the `m_` naming the fillet solvers and other classes use.

I could keep `bsz` as a forwarding alias next to a better name, or wrap the list in a property. An alias leaves two names for one thing, and the opaque one would keep spreading. A property adds indirection for a plain array read in tight loops. A straight rename is simpler. The compiler finds every stale reference, so nothing is missed silently. The doc comment changes with it so it names the new member.

The second need concerns the `EvaluatePoint` calls that use `out var point`. These sit in the face-class vertex-loop setup, in the edgeuse merge step that calls `UpdateEdgeuseFromCEdge`, and in the vertex lookup that evaluates both interval ends before FindNearestVertex. The same calls appear across other files, including the classification helper and the mesh-to-NURBS sampling. With `out var`, C# infers the type from whichever overload resolution picks. If `EvaluatePoint` gains or already has overloads that differ in the out parameter's type, the call becomes ambiguous and fails to compile. Writing `out IwVector3d point` pins each call to the vector overload and documents what the caller gets. I prefer this to renaming or removing an overload on the curve classes, which would break every caller that already depends on them.

There are edge cases. `out var` remains fine wherever only one overload could apply, such as `MakeVertexLoop`'s loop and vertex outputs, so I leave those alone. In the nearest-piece search, `item2.EvaluatePoint(0.5, out var point2)` also uses `out var`. I need to check whether that call resolves unambiguously on IwEdge before deciding whether it needs the explicit type too. The rejoin routine's behaviour on a size mismatch, or on a failed FindMatchingEdge, must stay as it is: it still reaches the assertion.

Beyond this file, every other reader of `bsz` has to move to the new name. That includes wherever IwCEdge fills the list, and probably other brep and sewing utilities. Every `EvaluatePoint(..., out var ...)` caller across the project needs the same explicit typing so the whole solution builds. I will let the compiler list them rather than search by hand.

For tests, the first check is that the solution compiles with no ambiguous-call errors. Then I will confirm behaviour is unchanged. Sewing two composite edges with equal piece counts should still pair each piece. A parameter lookup on a composite edge should still return the same piece. Face-class and edgeuse-class endpoints should still get vertices at the same evaluated positions. A regression case that unsews and resews a face crossing composite edges, compared against the previous topology, would pin this down.